When a web request that has been dumped to JSON is loaded back, its response result code is lost. The code comes back wrong instead of as the value that was saved, e.g. Success. A save followed by a load should give back the same code, so that restored requests behave like the originals.

The loader reads "resultcode" through responseHelper.GetInt with a default of -1 and casts the number to RenrenorWebRequestResponseCode. ToJson probably writes the enum as a name, not as a number. If so, the integer read fails and the loaded request ends up with -1 instead of Success. Rather than change the writer, which would break JSON already dumped in the name form, I make the reader accept both forms. I read the value as a string, defaulting to "-1", and pass it to Enum.Parse. Parse takes either a member name or a numeric string, so the absent-key case still yields -1 cast to the enum, as before. An unknown name will now throw where before it silently became -1, and I accept that.

The test in WebTests builds a request and gives it a Success response. It dumps the request with ToJson, loads the result into a fresh request with FromJson, and asserts that ResultCode is Success.